The Aztec listener tests contain a toolbar click listener with a settable `MediaHandled` field that controls what the media button callback returns. Nothing needs to vary that result. The fixture should be simpler, with the media callback always reporting the click as unhandled.

The `Clicks` helper in `AztecListenerTests` implements `IAztecToolbarClickListener` and records a string for each callback in `Heard`. `OnToolbarMediaButtonClicked` adds "media" and then returns the public `MediaHandled` field. That field is a bool that defaults to false. Unless a test sets it, the method already returns false, so the field is configuration surface that nothing needs. I plan to drop it and return false directly. This keeps the recorded behaviour the same in the default case and makes the fixture match the other callbacks, which only record. Before removing it I need to search the test file for any assignment to `MediaHandled`. If I find one, I adjust or remove that test rather than leave a dangling reference.

The media callback's bool return tells the toolbar whether the listener consumed the click. With false, the toolbar probably carries on with its default handling. The tests should therefore pin down two things: "media" lands in `Heard` when the media button is clicked, and the default path runs afterward. A test that relies on a handled result would no longer be meaningful and should go.